The hint display test re-checks the hint's layout on every frame of its fade: image position and size, text content, centred text position, and matching colours. That repeats the same assertions six times, and a failure is harder to read. The test should check the layout once and then only step the hint through the rest of its lifetime.

Right now the test loop runs six updates. On each one it asserts that the hint is not finished, then grabs the first two entries of TheGame.Draws(). It asserts the image sits at (864, 486) with size (192, 108), that the text is "Jump!" centred at (960, 624) using the font's MeasureString, and that image and text colours match. The layout does not depend on the step, so repeating these checks adds nothing. Each pass also redeclares image and text inside the loop body. I will make the first update on its own and check the layout there.

The tricky part is keeping the update count the same. The alpha sequence assertion expects seven values, 127, 255, 255, 255, 127, 0, 0: six non-finishing updates plus the final one that returns true. So the first update stays outside the loop, asserting false, and the loop drops to five iterations. The true-returning update and the alpha check stay as they are. One thing is lost. Checking that image and text colours match on every frame would catch per-frame drift, but the alpha list already covers the fade.